The client configuration script that this handler emits ignores several settings that administrators can already set in dbo.Setting. These are whether dish notes appear in the dish menu, whether the order total is shown, whether registration requires two phone numbers, and whether user registration uses a captcha. Changing any of these in the database has no effect on the web client, which keeps its built-in defaults. The client configuration should honour these stored settings the same way it already honours the audio-notification and print-polling settings.

Right now the handler builds the config object from its defaults and then overrides a few fields from CachedSettingsStore. It reads the print-message polling tries and audioNotificationEnabled, and passes the current value as the fallback when the key is missing. After that it serialises the object into a script statement that declares a global variable. The fields showDishNotesInDishMenu, showOrderTotal, userCouldProvideAtLeastOneTelephonicContact and ensureUserIsHuman are never looked up, so they always keep whatever the object starts with.

I'll follow the existing pattern. For each field I keep the config value, then parse the stored setting with that value's string as the default. The settings are CLIENT_LISTA_PIETANZE_VISUALIZZA_NOTE, CLIENT_VISUALIZZA_TOTALE, CLIENT_REGISTRAZIONE_OBBLIGATORI_DUE_NUMERI_TELEFONO and SERVER_E_CLIENT_REGISTRAZIONE_UTENTE_USA_CAPTCHA. The phone-number setting has the opposite meaning to the field: the setting says both numbers are required, while the field says one is enough. So I negate the fallback going in and negate the parsed result coming out, and I add a comment so nobody "fixes" the double negation. A stored value that bool.Parse can't read will throw, just as the existing entries would, so I'm not adding special handling for that here.

The new tests insert WEBCLIENTS_CLIENT_VISUALIZZA_TOTALE = 'False' before the application first reads settings. A test should therefore check that the emitted script has showOrderTotal set to false. It should also check that, without a stored key, the other three fields keep their defaults, and that the phone-number field keeps its inverted sense.